In the SVG export path, the local that holds the current year is named `today`, so it reads as a date rather than a year where it is passed as the year argument to the daily-calendar builders. Rename it to say what it holds, so the export code is clearer to read and maintain, with no change in behaviour.

The export method, for every kind except Compatibility, stores `DateTime.Now.Year` in an int called `today`. It then passes that int as the year to `_engine.BuildDailyFortunes` and `SukuyoSvgBuilder.BuildDailyCalendarSvg`, along with `DateTime.Now.Month`. The name suggests a day or a DateTime. A reader checking the calendar call could think a date is going in where a year belongs. I'll rename it to `thisYear`. This belongs with the other naming cleanups on `ShellViewModel`: `markers` becoming `marker`, `lv` becoming `SpecialDayKeys`, `r9`/`k9` becoming `yearRow`/`kuyoRow`, and the `PremiumLibrary` alias giving way to `SukuyoReadingMaster`.

I could instead capture a whole `DateTime.Now` once and read both Year and Month from it. That would also stop the three `DateTime.Now` reads from disagreeing at a year boundary. But it changes behaviour, so I'll keep this a pure rename. The variable is local to this method and used in two places in that one expression, so nothing outside it needs to change. Since the output is the same, no new test is needed.